The debugger crashes when a user types something that is not a number into several speed and PWM text fields. An empty value, letters or stray characters in the PWM on/off boxes, the speed max/min boxes, or the Spd_Max/Spd_Min textboxes raise an unhandled format exception, and the tool goes down. Non-numeric input should be ignored quietly. Where a field feeds the speed configuration, it should fall back to the currently configured speed max or min value, so the user never loses the session over a typo.

Right now the PWM handler calls int.Parse on pwmOffValue and pwmOnValue without any check. The speed-max textbox handler does the same to its own text and to textBox_SpdMin.Text. The handler that compares Spd_Max_TextBox and Spd_Min_TextBox goes straight to System.Convert.ToInt32. The comboBox_SpdZoom handler reads Spd_Min_TextBox.Text, probably also through a conversion further down. Any empty or non-digit string therefore throws a FormatException inside a UI event, and nothing catches it.

In the two handlers that only compute and push a value, I'll switch to int.TryParse and return early on failure. That drops the bad input without touching state. The Spd_Max/Spd_Min comparison and the speed-zoom handler are different, because their later code still uses Convert.ToInt32 and the textbox contents. There, instead of returning, I'll put the textbox back to the current configured value, m_sMotorParamCfg.m_sFGRDParamHwCfg.bySpeedMax or bySpeedMin, before that code runs. This keeps the original Convert.ToInt32 path working and shows the user the value actually in effect. Wrapping everything in a try/catch would be the other obvious fix, but it hides which field was wrong and leaves the garbage text on screen.

Edge cases: TryParse still accepts negative numbers and values above the byte range. Range checking stays with whatever comparisons already follow, and I should check them. The isOPenFile early return must still come first, so loading a file doesn't trigger the restore. The sibling PWM dialog has the same parse pattern and needs the same treatment.

Tests should cover these cases: empty and alphabetic input in each field does not throw; a bad Spd_Max or Spd_Min value reverts to bySpeedMax or bySpeedMin; valid numbers behave as before.